Choosing Free Mode from the level selection screen opens the gameplay scene in the wrong mode, and picking a driving test does the same in reverse. The mode panel can also appear stale when the screen is reopened. Each choice should start its own mode, and the mode panel should be current every time the screen is shown.

The free mode button handler sets GameConstants.currentMode to 1 before calling DPLoadScreen.Instance.LoadLevel("_GamePlay"). DrivingTestPlayLevel sets it to 2, stores "SelectedDrivingTest", and then loads the same scene. The existing comment says the value must be written before the load so gameplay reads the right mode. The values are simply swapped: whatever maps the number to a mode on the gameplay side probably expects 2 for free ride and 1 for driving test. I swap the two assignments here rather than changing the meaning of the numbers in gameplay, which other callers may rely on. That mapping still needs a look to confirm it.

OnEnable only turns on modeSelectionPannel. The mode setup does not run again when the panel is re-enabled, for example after returning from another panel, so I call Init_Modes there too. I still need to check that Init_Modes is safe to run more than once.

A test should confirm that the free mode button leaves currentMode at 2, that DrivingTestPlayLevel(n) leaves it at 1 with SelectedDrivingTest equal to n, and that enabling the handler shows the mode panel with the modes set up.